In the code that deserializes a node cost-info update and normalizes it, the local temporaries carry a "field" prefix: the instance type and the four endpoint-related counts. That prefix suggests class members, so a reader can mistake these throwaway values for state on the object. The abbreviated names also do not match the update properties they are written back to. The temporaries should follow the naming used elsewhere in this code and mirror the properties they feed. Behaviour must not change: the same checks run in the same order, with the same results.

The method reads a JsonNodeCostInfo_Update from the incoming JSON and then corrects it field by field against the owner's INIOwnerAttribute and the node. It decides an InstanceTypeCode from inTBLNode.IsMultiInstanceNode, Multi when true and Single otherwise. It passes that value to JsonCommon.CheckAllowAPIWatch together with Base_NodeType and Base_CloudType. It then runs the agent and phone-call checks. Last, it calls JsonCommon.CheckEndpointNumber once with the endpoint total and the ping, HTTP and TCP maximums, and copies the four out values back onto updateJson.

The problem is readability. The locals are named fieldInstanceType, fieldEndpointNumber, fieldMaxPingNumber, fieldMaxHttpNumber and fieldMaxTcpNumber. In a file where "in" marks parameters (inTBLNode, inTBLOwner), a "field" prefix reads like a member of the class. Someone scanning the method could reasonably go looking for fields that do not exist. The names also reorder and shorten the properties they land in. fieldMaxPingNumber becomes PingWatchMaxNumber, and fieldMaxTcpNumber becomes TCPPortWatchMaxNumber. Matching each temporary to its destination takes a second look.

I am going with a "t" prefix for method-local temporaries. Each name after the prefix will spell out the destination property exactly: tEndpointNumber, tPingWatchMaxNumber, tHttpWatchMaxNumber, tTCPPortWatchMaxNumber and tInstanceType. With those names, each out-parameter-then-assign pair reads as a one-to-one copy. The related owner-update code is moving the same way, renaming its inINICentralValues local to tINICentralValues, so this keeps the convention consistent across the Json classes. I could write directly into the properties and skip the temporaries. C# does not allow properties as out arguments, though, so the temporaries are needed. A ternary for the instance type would also be shorter, but it would change the shape of the code beyond a rename, and the goal is a change that is obviously behaviour-neutral.

The edge cases are mechanical. The new names must not collide with any other local or parameter in the method, so I need to check the full method body before and after the part I am touching. Every out local still has to be definitely assigned before use. CheckEndpointNumber guarantees that, and both branches of the if still assign the instance type. The order of the calls and their arguments stays the same. That matters for CheckEndpointNumber, which receives all four current values before any of them is overwritten.

Nothing outside this method should need to change, because the names are local. The comments above CheckAllowAPIWatch and CheckEndpointNumber talk about concepts rather than variable names, so they can stay as they are. I will still search the file for any remaining "field"-prefixed temporaries, so the convention is not left half-applied within the same class.

A test should pin down that the output is unchanged. For a multi-instance node and a single-instance node, AllowAPIWatch should come out as CheckAllowAPIWatch decides for the matching InstanceTypeCode. After parsing, EndpointNumber, PingWatchMaxNumber, HttpWatchMaxNumber and TCPPortWatchMaxNumber should each hold the corresponding out value from CheckEndpointNumber. Swapping two of these during a rename is exactly the mistake such a test would catch.